The JSON helper in Utils does more than the client uses. It can write any object by reflecting over its fields, write floats, decimals, unsigned longs, chars and dates, read arrays and generic lists, and read dates from Unix seconds. Each of these paths needs its own behaviour kept right, and most of them have no caller. I want the helper cut down to what requests and replies really carry: bodies built from JsonObject or dictionaries with strings, bools, integers, enums and arrays, and replies read by field with ISO 8601 dates. The doc comments should say exactly that.

Today `Json` works in both directions by field reflection. When writing, `Write` handles null, strings and chars, integers (through `Convert.ToInt64`), unsigned longs, floating types and decimal, `DateTime`, dictionaries and enumerables. Anything else is written as an object made of its instance fields, walking up the base types. When reading, `ConvertValue` accepts a `DateTime` as ISO text or as Unix seconds, and it fills arrays and generic `IList` types from a `List<object>`. The class summary promises that objects are "read and written by their instance fields", and `Serialize` says it takes "an object with fields".

Request bodies are built as JsonObject or dictionaries, so object writing and the wider scalar cases are probably dead code. The same is likely true of list reading and epoch dates on the reply side, but I still need to check every reply type for array or list fields and every date field before I remove them. I would rather narrow the contract and state it in the comments than keep paths nobody exercises.

On the writing side I keep null, string, the existing bool/integer/enum handling, and `IDictionary`. The final `else if (value is IEnumerable)` becomes a plain `else` that casts to `IEnumerable`, and the field-walking branch goes away. I choose this over keeping a fallback that throws a clear message, because the cast already fails loudly on an unsupported value. The edge case is a caller that passes a double, a char, a `DateTime` or a plain object. That caller now gets an `InvalidCastException` or falls into whichever branch the integer test catches, not wrong but quiet JSON. So I have to confirm that no body contains those types. On the reading side a `DateTime` is parsed with `DateTime.Parse((string)value, …, RoundtripKind)`. A numeric timestamp from the server would now throw on the cast, so I need to check that the server always sends ISO text. The list-to-array and list-to-`IList` conversions go too, which means a reply field typed as an array or `List<T>` would no longer be filled that way.

Other code leans on the removed behaviour. A class in Utils overrides `ToString` to return `Json.Serialize(this)`. Once fields are no longer written, that would land in the enumerable cast and throw, so the override has to go. In the same tidy-up I drop surface that has no users: the three-argument `Endpoints` constructor (the one-URL constructor now sets all three endpoints itself) and `APIRequest.UserData`. The constructor still accepts `userData` but does not keep it, and its comment should say so. The `Priority` comment should say that requests are sent at once, in the order they are made, and not promise an ordering that does not happen.

The doc comments change with the code. The class summary should say that bodies are written from JsonObject and that replies are read into objects by field, with enums as numbers and `DateTime` as ISO 8601 text. The `Serialize` parameter comment should list exactly the value kinds that are still accepted.

Tests should pin the narrowed contract. Serializing a JsonObject that holds strings, bools, integers, enums, nested dictionaries and arrays should give the expected text. Reading an ISO 8601 string into a `DateTime` field should keep its kind through `RoundtripKind`. Serializing an unsupported scalar or a plain object should fail rather than produce output. Reading a reply into an object's private fields should still work. A test that reads a numeric date should expect a failure, so that the dropped epoch path is not brought back by accident.